The compile-check and packing code for cartoon groups is hard to read. Its local variables have meaningless names such as str, list2, list5, script2, flag and num, so anyone tracing how a group is validated or serialized has to keep working out what each one holds. That slows reviews and invites mistakes when the packing code is touched. I want these locals to have names that say what they hold: an error message, a message prefix, a path classification, an element body, a byte length, a success result. Behaviour, output bytes and error texts must stay exactly the same.

Right now the validation and packing routines work correctly but read poorly. CheckAll loops over Cartoon.Instance.m_cartoonGroups with a group list named list and collects script errors into str. CheckSourceGraph, CheckSourceIndex and the palette check each build a "group:element|" prefix into str. They also keep the result of GetPathString in a variable called pathString, even though it is a SourcePathType enum and not a string. GetCartoonList has list2 for the elements and list5 for the serialized body of each element. The script compile helper names its compiler script2 and its loop value num. The frame-element writer keeps a size in num, and GetPathString itself gets a length back from SimulatorDll.GetSourcePath in num.

Nothing is broken. The trouble is that these names hide intent. pathString is the worst case because it suggests the wrong type. In GetCartoonList, list next to list2 and list5 makes it easy to mix up the output buffer with the per-element body.

My plan is a rename only, done one method at a time. str becomes scriptError where it receives CheckScript or CompileScript output, and prefix where it is the "group:element|" header. pathString becomes pathType. list2 and list5 become elements and body, and the group list in CheckAll becomes group. flag becomes success, script2 becomes compiler, and num becomes word, size or length depending on what it holds. I could pull the three nearly identical source checks into one shared helper, since the code clearly invites that. But that changes structure, and it would need care with the palette version's empty-name guard. I'll keep this pass to names and leave any merge for later.

Edge cases for a pure rename are mostly about scope. In GetCartoonList, list stays the accumulator while body is the inner buffer, and the new names don't clash with the method parameter group. In CheckAll, group is a new local inside a method whose index is i, so it doesn't collide. In the compile helper, code is already taken by the List<uint>, so the compiler instance needs a different name, and compiler works. The out and ref arguments (out body, out scriptError, out length) must keep binding to the same variables. The string concatenations must keep their exact order and separators, so texts like groupName + ":" + el.Name + "|" + scriptError are unchanged.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, and method names such as GetPathString keep their current signatures. I'll still do a project-wide build to catch any missed reference, since a leftover str or num would fail to compile.

For testing, I want proof that nothing observable moved. The byte output of GetCartoonList for a group mixing Script, Normal and Audio elements should match what it produced before. Each one checks the length word (body.Count + 8), the type header and the body bytes. The error strings from CheckAll and from the graph, index and palette checks should be byte-identical for three cases: an over-long name (16 or more gb2312 bytes), a name that GetPathString rejects, and a missing resource. A script that fails to compile should still throw with the same "group:name|error" message.